Today the app registers only the splash actions with the service locator at startup. The other action services cannot be resolved: configuration, user configuration, demo identity, and backup, jobs-in-controller and overdue-visitor notifications. Screens and background checks that depend on them cannot get their behaviour.

Right now RegisterActions in ElvoTor.AppFlow registers one thing with ServiceLocator.Current: SplashActions under ISplashActions. The interfaces for the other action areas live in ElvoTor.Actions.Interfaces. These cover configuration, user configuration, demo element identity, and the backup-reminder, jobs-in-controller and overdue-visitor notifications. Anything that resolves them through the locator would find nothing registered. The fix is to register each one next to the splash actions, in the same one-instance-per-interface style. I won't add a second registration path.

I need to pair each interface with its concrete class exactly. The jobs interface is IJobsInControllerNotificationActions, singular "Notification". Its class is probably JobsInControllerNotificationsActions, plural, so the two names don't match and I have to be careful with them. Each class has to be built with a parameterless constructor here, and that still needs checking. A test should resolve every one of these interfaces from the locator after RegisterActions runs. It should also check that each resolved object has the expected concrete type.